In the menu-based categorization template, the styling fields for the category page's link and title are named and labelled as if they were about dogs. Examples are the link colour field, the title colour field, and the comment headers above them. In fact they are bound to the category link colour and category title colour settings, which style ".portfolio2 a" and ".portfolio2 h1". The neighbouring size and font fields already carry category-only names. This mismatch misleads anyone reading or changing the template. The names and comments should describe what these elements actually style, and behaviour should not change at all.

In this template class, the category body styling is built from groups of BindableElement fields. The link group has _categoryBodyLinkFontSize, _categoryBodyLinkFont and _categoryBodyDogLinkColor. The title group has _categoryBodyTitleSize, _categoryBodyTitleFont and _categoryBodyDogTitleColor. Their comment headers say "Dog Link" and "Dog Title". The colour elements target @".portfolio2 a/COLOR" and @".portfolio2 h1/COLOR". They are fed from websettings.CategoryLinkColor and websettings.CategoryTitleColor, and each one converts the enum through GetFontColor((KnownColor)value). Nothing about them is dog-specific. The "Dog" in two of the six names is a leftover, and it clashes with the sibling fields in the same group.

What I want is for each group to read consistently. I will rename the two colour fields to _categoryBodyLinkColor and _categoryBodyTitleColor, and relabel the headers "Category Link" and "Category Title". I am not touching the selector strings, the settings properties or the delegates, so the generated CSS stays identical.

There is also a real "Dog" element nearby: _categoryBodyDogListFont and _categoryBodyDogListFontColor, which style the dog list inside a category. Keeping "Dog" there is correct, so I leave those fields alone. Renaming them too would trade one misleading name for another. I also considered renaming the settings properties to match the old field names, but that would turn the problem backwards. CategoryLinkColor and CategoryTitleColor already describe the setting accurately, and the fields should follow them.

Each renamed field is referenced in three places: the declaration, the constructor assignment, and the Dispose block. I have to update all three together. If I miss the Dispose call, the build breaks outright. If it is left pointing at a stale name, the compiler rejects it because that field no longer exists. These are private fields, so nothing outside the class should reference them. Still, I will search the solution for "_categoryBodyDogLinkColor" and "_categoryBodyDogTitleColor" to make sure nothing reaches them through reflection or string-based lookup. I'll also look for any designer or generated partial class that shares the type.

This fits into a broader naming cleanup going on across the template. Elsewhere, iFPic becomes frontPageImageSetup, i1 becomes image, and regExpGU becomes guidLinkRegex. Casts that no longer add anything are also being removed: the one on MenuBasedCategorizationDataStore.WebSiteSettings, and the BindableList<BindableComboBoxItem> cast in the colour combo drawing. Those edits live in their own files, and I don't need to coordinate anything with them here beyond keeping the style consistent.

A rename leaves no new behaviour to test. What matters is that nothing regresses. The existing rendering or binding checks for the category page should still produce the same output: ".portfolio2 a" gets the colour from CategoryLinkColor and ".portfolio2 h1" gets the colour from CategoryTitleColor. Changing those settings should still update the preview. If there is a teardown path, disposing the template should still release both colour elements without errors. A clean build is the main signal, since any reference I miss will surface as a compile error.